In the options menu, the sound-effect volume handle is positioned using the music slider's coordinates. Its vertical (and z) position follows the BGM bar instead of its own, so it can sit in the wrong row. The SE handle should keep its own placement and move only horizontally.

In two places, the code repositions `seBarParent_` to reflect the SE level. One is after a step change, where x becomes 50 + seNum_ * 84. The other is during gauge setup, where x becomes 50f + rate * 420f. Both start from `bgmBarParent_.transform.localPosition`, overwrite only x, and then assign the result to `seBarParent_`. So the SE handle inherits the BGM handle's y and z. That looks like a copy-paste slip from the BGM code path. Unless the two bars happen to share a row, the SE handle jumps onto the music slider's line.

The fix is to read the starting position from `seBarParent_` itself in both places and leave the x formulas alone. I prefer that over hard-coding a y value, because it keeps whatever layout the scene defines. The surrounding BGM code probably uses the same read-modify-write pattern and is worth a glance. A check should confirm that after changing SE volume, the SE handle's y and z are unchanged while x matches the formula.